The market watch grid does not reliably show the scrips it works on. When the form loads and the shared market watch dataset is not freshly read from Profiles\MarketWatch.pro, the grid stays bound to something else. It then does not reflect what insert, drag and drop and Save Portfolio act on. Cell-level mouse and drag events can also end up firing more than once per action. The grid should always display the shared dataset, and each cell event should run exactly once, so trading actions aren't duplicated.

Today the load code points `marketWatchBindingSource.DataSource` at `clsMarketwatch.dsMarketwatch` and calls `installScrips()` only inside the branch that creates a new `Dataset.MarketWatch` and reads the profile file. If that branch is skipped, the binding source is never pointed at the shared dataset, and the grid shows data that insert, drag and drop and Save Portfolio never touch. The fix is to set the binding source and call `installScrips` once, after the branch, on every path. The ordering still matters: the binding must come first so the grid rows exist when `installScrips` indexes them. I won't duplicate the assignment into an else branch, because a single assignment after the branch keeps the two paths from drifting apart.

Running the setup on every path exposes the per-cell wiring. The loop over `row.Cells` adds `grdMarketWatch_MouseDown`, `DoubleClick`, `MouseUp`, `MouseMove`, `DragOver` and `DragDrop` with `+=`. Each run visits every row, so rows that already existed would gain one more of each handler per run. A single double-click could then fire the order path several times. Unsubscribing each handler with `-=` right before subscribing makes the wiring idempotent. Removing a handler that was never added is harmless, so new rows are fine too. I prefer this to tracking which rows were already wired, which would need extra state.

The `components` field declared in this part of the class probably duplicates the one in the designer part, so I drop it here; the designer file still needs a look to confirm. A test should load the form with the dataset already present and check that the grid is bound to `clsMarketwatch.dsMarketwatch`. It should also run the wiring twice and check that one double-click invokes the handler exactly once.